The blob service end-to-end test hands each host its listening URL through in-memory configuration, which is not how a user supplies it. The URL path a real deployment uses is therefore never exercised. The test also starts transferring as soon as a sync client exists, before the remote side is reachable, so it can fail intermittently. It should cover the user's path and stay reliable.

StartInstance currently puts "Urls" into an AddInMemoryCollection alongside LinkClientUrl. That feeds the value straight into app configuration and skips the environment, where a user sets it. A mistake in how the program's host builder picks up its URL would pass unnoticed. I'll drop the in-memory entry and set the "Urls" environment variable just before CreateHostBuilder, so the value arrives the way a user gives it. LinkClientUrl stays in memory, because only the URL path is under test. The environment is process-wide, so this only works if instances are built one after another, each reading the variable at build time. That probably holds here, but it needs a look if any test starts hosts in parallel. The client program's builder around UseUrls and UseKestrel also needs checking, so that the environment value actually decides where it listens.

The transfer test waits only until SyncClient.CreateAsync returns non-null. That proves the websocket to instance A is open, not that A can reach the remote through the link client. Right after the existing wait, I'll poll sync.CheckRemoteConnection with TestUtil.Until, using the same 30000 ms limit, before storing the random blob.